When an object is relocated through the set-parent service or the batch import worker, autocalc and the mail backup should still fire for object types with a field definition marked for relocation. The check on the definitions' Autocalc value no longer fits that property's type, so this path breaks.

After a move triggered by SetParentService or BatchImportWorker, the code loads every definition of the object's type, including system fields. It keeps those whose Autocalc has the AutoCalcForRelocation flag. If any remain, it calls CopyAdvancedObjectProperties with ObjectOperation.SetParent. The filter calls HasFlag directly on x.Autocalc. That only works while the property is typed as the AutoCalcMode enum. Objecttypedefinition.Autocalc is probably now a plain integer column, and HasFlag does not exist on an int, so this line no longer fits.

I cast Autocalc to cyravik.Data.Dal.Objecttypedefinition.AutoCalcMode and keep HasFlag. A raw bitwise AND against an int-cast flag would also work. The cast keeps the intent readable and matches how the flag is named elsewhere. Because HasFlag tests that all bits of the flag are set, combined modes still match and a value of 0 is excluded. Other places that read Autocalc as the enum still need a look. A test should check three things:
- a definition flagged for relocation together with other modes triggers the copy,
- a definition without the flag does not,
- a system-field definition with the flag is also counted.